If the Blabbot toy gets splashed while a typed code is being checked after Enter, the check keeps running. It plays the code's voice line and clears the input, undoing the button lock that its death set. A dead toy should stay silent and keep its buttons locked.

The Enter-handling coroutine walks through BlabbotCodes. On a match it waits for the length of the key-press FMOD event, then plays the code's voice line through AudioManager.PlaySFX. On no match it waits for the length of InvalidInputFmodEvent. After the branch it always runs buttonInput.Clear(). Nothing re-checks blabbotDead after these waits. A splash that lands during a wait therefore still gets a voice line from a dead toy, and the input is cleared afterwards. According to the comment I'm adding, that clear breaks the locked-button state that death sets up, though I still need to confirm exactly what the death path does.

I'll add a yield break on blabbotDead right after the key-press wait, before the voice line plays. I'll add a second one just before the clear, to cover the invalid-input path. Stopping the coroutine from the death handler is the other option, but it would need a stored handle. Early returns are local and enough. Tests should splash during each wait and check that no voice line plays and the input is not cleared.